Every error report in the commercial-management forms is tagged with the company name followed by a hard-coded "603". That number never changes, so the logs cannot show which build of the application produced a given error. Each report should carry the application's actual current version or update number, so that triage is tied to the right release and stays correct as new versions ship.

In this caisse.controle form, the constructor's catch block and three other catch blocks all call RecupErreur.ClassErreur.Erreur. Each passes exp.ToString() together with Class_societe._nom_courant, a space and the literal 603, and then swallows the exception. The same pattern is copied across many other forms. Some of those use 603 as an int, some use "603" as a string, some use 603.ToString(), and the clients.gnr form uses a " v." separator. Because of that " v." prefix, the number is probably meant to be a version, but nobody keeps it up to date. The fix is to reference Program.maj in every place. I'd rather not add a per-form constant, because that would only move the duplication around. Program.maj is probably already the application's update marker, though I still need to check its type and confirm it is set before any form can throw.

The string concatenation works whether maj is a string or a number, and where the code calls .ToString() I keep it. I keep each separator exactly as it is. The swallow-and-continue behaviour also stays the same. Every hard-coded 603 has to go, including stray "603" string forms, and the nearby comments that mention "the fixed code 603" become stale and need a look. A test should force an exception in one of these handlers and check that the logged context is the company name followed by the current Program.maj value.